The payment order window no longer builds against the shared window and UI helpers. Those helpers have had several parameters renamed or dropped, and this window still calls them the old way. Three calls are affected: the payer settlement-account drop-down filter, the "Summa" layout group, and the two amount-to-words spellings, one in the document currency and one in drams. The window needs to compile against the current helper signatures. Its behaviour must stay the same: the same caption on the sum group, the same accounts offered, and the same spelled-out amounts.

Right now PayOrderWindow builds the payer settlement account drop-down with `new AccountInBanks(checkHasCode: true)`. It creates the bottom sum group through `AddLayoutGroup(..., nameValue: CommonResources.Summa)`. In two handlers it spells amounts with `STOC(..., manSex: false)`, once with the document currency captions and once with `TradeResources.Dram`/`TradeResources.Luma`. The other document windows are being moved to the new shared helper API at the same time. In those windows `Orientation:` becomes `orientation:`, `horzAlign:` becomes `horizontalAlignment:`, `fieldName:` becomes `dataItemName:` and `maximumLength:` becomes `length:`, while `lastInRow`, `includeStringValue`, `addTextEditNextToIt` and `showBalance` disappear. So this window's remaining named arguments probably no longer match anything and stop the build.

The smallest fix that follows the pattern elsewhere is to rename where a parameter still exists and drop it where it is gone. The layout group's label argument is now `header`, so that call keeps its caption and only the name changes. `checkHasCode` and `manSex` have no successor, so I drop them. I could add compatibility overloads instead, but the other call sites are clearly being migrated rather than shimmed.

Dropping the other two arguments is where behaviour could quietly change, and I still need to look at both. For `AccountInBanks`, I need to confirm that the parameterless constructor still keeps out accounts without a code, or that this filter has moved somewhere else. Otherwise the payer list could grow. For `STOC`, I need to check that its current default gender form matches what `manSex: false` used to produce. This matters for both the currency-caption and the dram/luma spellings. A test should pin down the spelled text of a few sample amounts in both handlers, the empty message when validation fails, the caption "Summa" on the group, and the set of payer accounts offered.